The project-loading code in the WinForms client takes its user-facing error messages from the shared Language.Client.Client resource class. These strings belong to the WinForms client, and they should come from the client's own localized resources. That way the client no longer depends on the shared language assembly for them. Exception messages for unreadable or incomplete project files must stay the same.

ProjectManager throws FileFormatException in three places. One is when reading the core project fails. One is when the package has no file under CORE_PROJECT_FILENAME. One is when the read-only copy cannot be created. Each message is a property on Language.Client.Client. UIProjectManager does the same for its backup, version-check and layout-restore errors. I want every lookup to go through the WinForms project's Properties.Resources instead. I'm not rewriting each call with a fully qualified name. I'll add a file-level alias, Resources = ch.AlraBex.Lantaria.Client.Winform.Properties.Resources, placed after the file-scoped namespace. That keeps each call short and avoids clashing with any other type named Resources.

This only works if Properties.Resources defines every key used here: ERROR_READPROJECTCORE_MESSAGE, ERROR_PROJECT_DOES_NOT_CONTAIN_CORE_PROJECT and ERROR_PROJECT_CANNOT_CREATE_READON_COPY, with the same translations for every culture. Those entries have to be moved into the resx files, including the satellite ones. If a key is missing, the build fails, which is the outcome I want. A test should feed in a package with no core project and check that the FileFormatException message matches the resource text under each supported culture.